The pane code reaches its shared helpers through a separate namespace called A. Its classes are also named A, B and C, and its methods have names like jo, a and B. Every call has to be written as global::A.A.jo(...) or global::A.B.A(...). Nobody can tell from a call site whether it steps to the next word, normalises text, grows an array or sorts candidates. One name, jo, even means both "select next word" and "refill the book lists". I want these helpers under the pane's own namespace with names that say what they do. Behaviour must stay exactly as it is.

The method that fills the candidate list, A(forward, attempt), gets the Word selection through global::A.C.A().yx.Selection. It moves between words with global::A.A.jo(false, 0, false) going forward and global::A.A.a(false, 0, false) going back. It cleans the current word with global::A.A.B. It builds the parallel ranks and entries arrays with global::A.B.A(array, 1), then writes the new last slot, and it orders them at the end with global::A.B.A(entries, ranks). The string comparer A(first, second) also compares the two inputs after passing both through global::A.A.B. None of these names hints at its purpose. Because the namespace and a class share the name A, the global:: prefix is needed everywhere, and the file carries a using A directive only to reach them.

The overloading makes it worse. global::A.B.A is both "extend by one" and "sort by these ranks", and A.A.jo is both the word step and the method that reloads book lists from EvvotraControl.nr. The helper class also has FillMisses and FillParens, which only forward to jo and a. Their names suggest filling something when they actually move the selection, so they mislead more than they help.

I'll move the word helpers into the evvotra namespace as WordHelper. In it, jo becomes SelectNextWord, a becomes SelectPreviousWord, B becomes NormalizeWord, and the control overload of jo becomes FillBookLists. The two array routines become VerseTable.Grow and VerseTable.OrderByRank, so the two operations no longer share one name. Adding well-named wrappers beside the old names is the other option. FillMisses and FillParens show where that leads: two names for one thing, and the misleading one survives. So I'll rename in place and delete those two forwarders. Before deleting them I still need to search for any remaining callers. For the Word application I'll use Globals.ThisAddIn.Application, the add-in's own entry point, in place of C.A().yx. I should confirm it is the same application object, which is probably the case.

Behaviour has to stay exactly the same. The early return when attempt exceeds 3 stays ahead of any touch on the selection. Each Grow of ranks stays paired with a Grow of entries so index i still matches. OrderByRank still gets entries and ranks together. The self-calls still pass ++attempt. The comments need attention too. One says the key comparison uses "the form returned by A.B", but the call was A.A.B, so it should name NormalizeWord. Another says the forward path "calls jo and the backward path calls a", and the summary on the string comparer mentions A.B. Those should use the new names so they stay accurate.

Other files change with this one. The Ctrl+Z handler takes the application from Globals.ThisAddIn.Application. The book-list save path calls FillBookLists. The glyph insertion code uses NormalizeWord and SelectNextWord(false, 0, true), and it currently gets its selection through Globals.ThisDocument.yx, which should also become Globals.ThisAddIn.Application. Inside the moved class, SelectNextWord and SelectPreviousWord use the same application entry and call NormalizeWord for the unpointed check.

A test should pin down a few things. Stepping forward and back selects the same ranges as before, including skip counts, the phrase separator, passing over already-pointed words when unpointed is true, and staying put at the end of the text. Grow(array, 1) keeps the existing items and adds exactly one slot. OrderByRank still returns entries in rank order with the pairing intact. The two-string comparer still treats strings as equal or unequal exactly as it did. Finally, the project should build with no using A left and no global::A references anywhere.